On machines whose regional settings use a comma as the decimal separator, the instrument setup values read from the registry (source temperature, desolvation temperature, desolvation gas flow) are misread. A stored "150.0" does not come back as 150, and the defaults are misread the same way. These values should parse the same on every locale. Separately, filling a combo box in which every name is empty throws, because it tries to select the first item of an empty list. That should not crash.

The method that loads instrument settings calls Convert.ToDouble on the string from GetRegValue with no format provider, so parsing follows the current thread culture. The defaults are written with a period, like "150.0" and "250.0", and stored values are probably written the same way. Under a culture such as German, the period is a group separator, so "150.0" is misread or rejected. The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls, which means importing System.Globalization. I choose invariant parsing over rewriting the defaults to match the locale because the registry string has to mean the same thing on every machine. Whatever writes these values back still needs a look, so that it also uses the invariant culture and the round trip stays consistent.

In the combo-box population routine, names that are empty get skipped. The code then sets control.SelectedIndex = 0 with no condition, and the existing comment already admits that an empty list has no index 0. Setting that index on an empty ComboBox throws an ArgumentOutOfRangeException. I guard the assignment with a check that control.Items.Count is greater than 0, so an empty list just ends up with no selection. I prefer this to adding a placeholder item, which callers would not expect.

Tests should pin down three things. Under a comma-decimal culture such as de-DE, "150.0" must read as 150. The defaults must load correctly when the registry values are absent. Populating the combo box with only empty names must leave it empty with no exception.